In the picture picker, a grid row that sits past the pictures loaded so far keeps showing whatever pictures it held before it was recycled, so stale images appear while the next page loads. That row should show no pictures until its items arrive.

The cell update computes cell_count by rounding up _items.Count over FIELD_NUM, so a partial last row still gets a cell. When idx is at or beyond that count, the code calls _picturePick.Send_GetList() to ask for more of the list and returns early. It leaves _pictures untouched. Scroll cells get reused, so a cell used earlier for a loaded row keeps that row's images, and those images look like real entries of the new row.

The fix is to deactivate every entry in _pictures on that early-return path, after the list request. Hiding them is simpler than clearing their textures, and the normal fill path probably turns the pictures it uses back on, which I still need to check. A test should load enough pictures to need a second page. While that page loads, it should check that the last cell has no active RawImage. Once IsDoneGetAll is set, the normal listing should still work.